When assets are imported from Excel, the 使用人 and 经办人 columns sometimes end up stored as the text typed in the sheet rather than the matching user's Id. Both fields should always hold the resolved user Id, so imported assets link correctly to their users.

The import resolves 使用人 and 经办人 by user name or display name. When no user matches, it records the "不存在" error and skips the row with continue. The assignment of user.Id to item.UsageUser and item.OperatorUser sits inside the same inner block as that fallback check. So it probably runs only when the first lookup fails and the second one succeeds. When the first lookup finds the user directly, for example when "lisi" is typed, the field keeps the raw text.

The fix is to move each assignment out of the inner block, after it. That way it runs for every match, and the continue still skips rows with no match. Both fields have the same flaw, so both need fixing. A test should import a row with a username in 使用人 and 经办人 and check that UsageUser equals ZhangSan's Id and OperatorUser equals LiSi's Id.